When a device is found during a scan, two places in the view model put it into the device list: the handler for newly found devices and the one that checks for devices not yet known. Each repeats the same steps, importing the local and application configuration and then inserting a view model. The two copies can drift apart. I want one place that adds a device with its configuration, and no change in behaviour.

Right now both branches make the same two calls to ConfigImporter.ImportConfigToDevice, first with ConfigLocation.Local and then with ConfigLocation.Application. After that they insert CreateDeviceViewModel(device) into DeviceInfos with InsertSorted. In the new-device loop there is one more step: any known entry is removed before the insert. CreateDeviceViewModel only wraps the constructor, so the helper that exists covers the part that matters least. The config import, which must come before the view model is built, is still written out twice. I'll turn CreateDeviceViewModel into AddDevice(IDevice). It imports both configurations in the same order and then inserts the sorted new DeviceViewModel. Both call sites will use it.

Removing the known entry has to stay at the call site, and it has to run before AddDevice, so the list never holds both copies. That order changes a little: the import used to run before the removal and will now run after it. The removal only touches DeviceInfos, so I expect no visible effect, but I'd still check that nothing in the known view model depends on it. The early continue for known devices that only get RaisePropertyChanged stays as it is. The other changes in this batch are similar clean-ups, a shared catalogue path and a generic Raise helper, so nothing else depends on this. A test should check that a newly reported device ends up in DeviceInfos once, with its local and application config applied, in sorted position. It should also check that a device replacing a known entry does not leave a duplicate.